The environment constructors pass a hard-coded library version (14, 0, 0) to the native environment creation calls. Whenever the bundled version changes, these literals can silently fall out of step. The version passed to the native layer should follow the library's own declared version, in one place.

Right now the empty-environment path calls GRBemptyenvadvinternal with the literals 3, 14, 0, 0, and the log-file constructor calls GRBloadenvadv with the same 3, 14, 0, 0. I read the 14, 0, 0 as major, minor and technical version numbers, and the leading 3 as something else. Two copies of the version in one file means a release bump has to find both, and missing one sends a mismatched version to the native library. The related files are already swapping magic numbers for named GRB members: callback masks, feasrelax bounds, opcodes. So I'll pass GRB.VERSION_MAJOR, GRB.VERSION_MINOR and GRB.VERSION_TECHNICAL here as well.

The leading 3 stays a literal because its meaning is unclear to me. Nothing else in these calls changes. I should still check that those GRB constants exist and hold 14, 0 and 0, so behaviour stays the same. A test should confirm that both constructors still create an environment and that the version read back matches the GRB constants.